The controllers in the EVTAVIA.Controllers namespace import many namespaces that the project probably no longer has or uses, for example the Selteria.DAO and WLTGJ namespaces, Holly.Common, Repair.Common and several Model sub-namespaces. Unresolved imports like these stop the project from compiling, and the rest add clutter. Each controller should import only what it needs, and the project should build cleanly with no change in behaviour.

This controller opens with a long block of using directives. Many of them point at namespaces that are probably not referenced by the project any more: ClassLibraryMD.jyh, the Selteria.DAO and Selteria.IDAO trees, Model.BaseStruct, DBUtility.WeiXinClass, Holly.Common.*, Model.Wlt, Model.JsonResult.HZWL.WLT_API, Repair.Common.*, and the WLTGJ namespaces such as WLTGJ.Areas.ShouJi.Controllers, WLTGJ.Dao, WLTGJ.MyModel.* and WLTGJ.cache. A using directive that points at a missing namespace is a compile error, so I drop these and keep the ones the body still uses: System.Net.Http.Headers, DBUtility, DBUtility.PhoneInterface, Model, the static import of Model.Web_Query, the NPOI imports, Model.JsonClass and Singletons. I am only cutting imports here and not editing methods, so the controller's behaviour stays the same.

The sibling controllers need the same cleanup. A few of them also need real code edits where a call went through an old namespace: EVTAVIA.BLL.WLTManage.GetNoClient becomes WLTManage.GetNoClient, DbHelperFactory.Create becomes DbHelper.GetInstance, and BLL.LoginBLL becomes BLL.LoginInfoBLL. One file aliases DbHelperSQL and JsonHelper to local helper classes. One risk needs care: if a type in this controller only resolved through one of the dropped imports, the build breaks, so I still need to check every remaining type name. The test that matters is a clean build of the whole project, plus a quick smoke run of the affected actions.